The project preview code spells out the same facts as bare literals in several places. The 512 KiB tile size ceiling appears both as the HTTP client's response buffer limit and as the check on cached tiles. The cache key starts with a hard-coded "1.1". If the tile ceiling changes in one spot but not the other, or the card version or look changes without the key following, previews silently go stale or mismatch. Each of these facts should live in one place, and the cached pictures should be invalidated whenever the card's version or look changes.

Today the tiles HttpClient caps MaxResponseContentBufferSize at 512 << 10. When cached tiles are read back, each file is opened and rejected if it is longer than 512 << 10. The comment says these are meant to be the same ceiling, but nothing enforces that. Separately, Key hashes a header of "1.1 {Width}x{Height}" plus every file's name, length and write time. The "1.1" is a hand-maintained tag that nobody is reminded to bump when the card rendering changes.

For the ceiling, I'll use Terrarium.MaxPngBytes in both places. The same effort elsewhere is moving 256 to Terrarium.Size and 3 to TerrainPlan.Cell, so the tile limit fits beside those. I won't add a private constant here, because the limit belongs to the tile source rather than to the preview. The key header becomes "{CardMap.Version}.{Look} {Width}x{Height}", so a change to the card version or the look yields new keys, and old pictures get replaced on the next store as before. I'm assuming Look is a member already in scope here; I still need to confirm it formats stably under the invariant culture.

Edge cases: the cache check stays a strict greater-than, so a tile exactly at the limit is still accepted. I need to check that MaxPngBytes fits the long that MaxResponseContentBufferSize expects. Changing the key format changes every existing key once, which is acceptable. Tests should pin down that the key differs when Version or Look differs, that it is unchanged for identical inputs, and that a cached tile one byte over MaxPngBytes returns null.